When the machine list starts out empty and the user adds machines, the machine drop-downs on the definitions side and on the Schedule tab stay blank, with no machine chosen. The user then has to pick one by hand before anything works, and the Schedule tab may act on no machine. Once at least one machine exists, both drop-downs should show one.

After the machines table changes, the form refreshes the currency managers behind comboMachine and comboMachineSchedule. I only see cm2 being refreshed here; cm1 is probably the manager for comboMachine, but I still need to check that. When the list was empty before, the combos have SelectedIndex -1. A refresh just rebinds the items and leaves that -1 in place, so neither combo gets a selection. The Schedule tab reads its machine from comboMachineSchedule, so with nothing selected it has no machine to use.

The fix is to set SelectedIndex to 0 after the refresh, but only when the combo has no selection and its manager's Count is above zero. That keeps any selection the user already made, and it does nothing while the list is still empty. Each combo gets its own check, since they bind through separate managers.

The test should empty Machines, open MainForm, and add "Linac N" and then "Linac M" through the add dialog. Then it checks that comboMachine has a SelectedValue. It also switches to the Schedule tab and checks that comboMachineSchedule shows "Linac N". That is the first machine added, and adding the second must not move the selection.